Several parts of the client, namely chat, co-op and special events, look up the local player's gukey under a different name from the one the account data exposes. Event buttons also have no way to ask whether their event is currently active. Both should be answerable from the account data. In addition, the rift counters (ready to claim, exploring, unexplored, claimed or raiding) assume every world-map entry is a rift. They need to count only rifts, so that other kinds of region never break or skew the numbers.

The account data already holds the player's gukey in _rumPlayerGukey and returns it through an existing property. The chat, co-op and special-event callers expect it under another name. I will not rename the field or touch those callers. I will add a second read-only property, NorlarioGukey, that returns the same field, so both names always agree. For event buttons, I know the button id is the same as the event id. The class already tracks _activeEventIDs from the last events update, so IsEventActiveByButtonID can just check that set for the id. If no update has arrived yet, the set will probably be empty and every button will read as inactive. That is the cautious answer.

The four rift-count properties each run foreach over worldMap and read regionState, and two of them also read explorationTask. That only works if every entry is a rift. The map can probably hold other region kinds, so I will filter the loop with OfType<RiftRegion>(). The alternative is a type check inside each loop body. That would repeat the same test four times and make it easy to miss one. OfType also skips null entries, which is a small bonus. The counting conditions themselves stay as they are.

Tests should build a world map that mixes rifts in each state with non-rift entries. They should check that each counter counts only the matching rifts. In particular, unexplored should still exclude rifts that have an exploration task, and claimed should include both the rewards-claimed and raiding states. A second test should check that IsEventActiveByButtonID returns true only for ids in the latest active list, and that NorlarioGukey equals the existing gukey property. The callers that will use these members still need a look.